The column head pressure on the module status screen is offered in Torr or kPa and starts in Torr, but the instrument and its users work in psi. The driver also still uses the parameter library's older unit names (Celsius spelled "Celcius", "Default" for unitless values), which the current library no longer uses, so these files are out of step with it. I want pressure offered as psi or kPa, starting in psi: psi shown without decimals, kPa with one. Temperatures, runtimes and unitless status values should keep their meaning under the library's current unit names.

Today the module status parameters build a UnitSelectionParameter from Torr and kPa with index 0 selected. Both column head pressure parameters, actual and set, take their unit from that selection once, when they are built. Each one registers a user-defined precision of 0 decimals for Torr and 1 for kPa. Temperatures use Unit.Celcius. The enum parameters for module name, run state and status header use Unit.Default. The status container built alongside this uses Unit.Minute for the runtimes in the same way. There is also a using for Persistent.Drivers.Components, which these files probably no longer need.

There are two causes. First, the parameter library now names its units DegreeCelsius, None, Minutes, PSI and KPascal, as the new framework tests confirm. Every reference in this file and in the status container has to move to those names. This is a rename with the same meaning for temperature, time and unitless values. Second, the pressure choice itself changes: index 0 of the selection becomes psi and the second entry becomes kPa. The precision table has to be keyed on the same units as the selection, or a psi value would fall back to whatever default precision the library applies. So I change the selection array and both precision registrations together, with psi at 0 decimals and kPa at 1.

I could add a third entry and keep Torr selectable. I won't. Index 0 decides the starting unit, the comments describe a two-way psi/kPa choice, and the UnitSelection property doc says "units selected for this run". Keeping a unit nobody asked for would only add another precision entry to maintain. The comments that give examples also need updating, so that 15 psi is set against 101.3 kPa, and so does the property summary.

The readiness check needs care. It compares actualPressure and targetPressure as integers, using ConvertDoubleToInteger, against ColumnPressureDelta. The bounds are inclusive on both sides, so the check passes when actual is at most target plus the delta and at least target minus the delta. The check runs in whatever unit the parameters currently hold. The same delta therefore means something different in psi than it did in Torr. One psi is far larger than one Torr, so a delta tuned for Torr is much looser in psi. The old comment claimed the delta was tighter in kPa than in Torr, which is backwards. Stated against psi it is now right. Existing ColumnPressureDelta configuration values probably need a review once the default unit is psi. The rounding to integers is also coarse at psi magnitudes, which may matter near the tolerance edge. I leave the existing limitation alone: later changes to UnitSelection are still not applied to the pressure parameters.

Elsewhere, the status container gets the same renames and drops its unused usings. The Identifiers helper holds the XML identifier strings for both containers, and the names it uses here (for example UnitSelection, ActualColumnHeadPressure, InjectorTemperatureSetpoint) must match what this file references. Anything else that reads these parameters by unit name, or persists a unit selection, still needs a look.

A test should pin down several things. UnitSelection starting at index 0 yields psi. Both pressure parameters then report psi. Their precision is 0 for psi and 1 for kPa. The readiness check accepts values exactly at target plus or minus the delta and rejects values one beyond. The new serialisation round-trip test in the framework tests already covers the renamed units being written and read back.